The two HTTP download routines in the update utility never close the web response they open. Each update check or file download can leak a connection and exhaust the connection pool, so later requests may stall. Responses should always be released, whether the download succeeds or fails.

Both methods declare an HttpWebResponse, obtain it from HttpWebReq, and read from HttpWebStream inside a try block. The catch blocks clean up what they know about: the second method closes writeStream, for example. Neither method closes the response itself. When an exception is thrown partway through, or when the success path simply returns, the response stays open until the garbage collector finalizes it. HttpWebRequest limits concurrent connections per host, so a few leaked responses can make later requests hang.

I am adding a finally block to each method that closes HttpWebRes when it is non-null. That covers the success path, the early `return false` in catch, and any exception thrown before the response exists. For that to compile, the variable has to be initialized to null, because it may not be definitely assigned on every path. I prefer this to wrapping the response in a using block, because the existing structure assigns it inside the try and already handles cleanup in catch. Closing an already-closed response is harmless. A test should run repeated downloads, including failing ones, and confirm that none of them stall.